The free-space check before a Windows update names the drive that holds the installation store `common`. That name hides what the check compares. The check weighs the install drive against the store's drive, and a reader has to trace back to `store.Root` to learn this. The variable should name that drive plainly so the dual-drive condition reads correctly, with behaviour unchanged.

Right now the method builds a `DriveInfo` from the root of `store.Root` and calls it `common`. It then uses it twice. First it compares `target.Name` to its name, to decide whether `backupBytes` is added to what the install drive needs. Then it checks that this drive's `AvailableFreeSpace` covers `backupBytes` by itself. The word "common" suggests a drive shared by both, but it is only shared when the store sits on the install drive. The comment above the check already talks about "the store's drive", so the name and the prose disagree.

I'll rename it to `storeDrive` and touch both uses in the condition. I'm only changing the name, not the arithmetic or the comparison operators, so the same-drive and separate-drive cases behave exactly as before, including the example figures in the comment. The variable is local, so nothing outside this method needs to change. Existing tests of the space check should pass unchanged. If none exist, one worth having would pin the same-drive and separate-drive thresholds.